When reading a folder by date range, if GetTable fails partway through one filter, the rows that filter already queued stay in the queue. The next filter or the Items fallback then queues them again, so messages show up twice. Each message should appear only once.

The date-range loop goes through BuildDateRangeFilters. For each filter it calls folder.GetTable and appends rows to the shared queue inside a try. If anything throws, the catch only logs "GetTable failed ... trying next filter/fallback." and moves on. Anything appended before the exception is still in the queue. Since the next filter, or the Items fallback (probably later in the method), covers the same date range, those items get queued a second time.

I'll record queue.Count at the start of each filter's attempt. In the catch, I'll call RemoveRange from that index to the end, so a failed attempt leaves nothing behind. I prefer this to deduplicating by EntryID afterwards: it is cheaper, and it keeps the rule that a filter either contributes fully or not at all. It relies on queue being a List and on only this attempt appending to it in between, both of which I should confirm. A test should throw midway through table iteration and assert each item appears exactly once after the fallback.